The level-screen tests check on-screen text against localized strings, but most of them look those strings up by bare numeric ids such as 79, 80, 86, 145, 147, 340, 343 and 348. A reader cannot tell which text a test expects without opening the string table, and a typo in a number would quietly point at the wrong string. Some assertions in the same file already use named string constants, so the file is inconsistent. The level tests should name every localized string they expect by its meaning, as the neighbouring test files are being changed to do, and should still test exactly the same behaviour.

The level tests build their expected text from `i18n.GetString` calls. Nearly all of those calls take raw integers: 79 and 80 for the chapter labels, 340 and 343 for level map names, 86 for the chapter-unlock description, 145 and 147 for direction and lap, 65 and 66 for the brackets around the mode condition, and 348 for the test-drive-used dialog. One assertion in the purchase test already uses `StringData.STR_DIALOG_NO_ENOUGH_DIAMOND`, but the chapter name passed into that same format call is still the bare 80. The numbers carry no meaning, and only the string table can show whether a test is checking the right label.

I will replace each bare string id with its `StringData` constant. The constants are `STR_CHAPTER_1` and `STR_CHAPTER_2` for the chapters, `STR_NAMELEVELMAP_1` and `STR_NAMELEVELMAP_4` for the map names, and `STR_CHAPTER_UNLOCK_DESC`. The detail-screen line uses `STR_MAP_FORWARD` and `STR_MAP_LAP`, the mode description uses `STR_COMMON_SEPARATOR_BRACKET_LEFT` and `_RIGHT`, and the dialog uses `STR_TEST_DRIVE_USED`. The other test files are getting the same treatment: pause and result, ride, tutorial and main menu now use constants like `STR_BTN_RESUME`, `STR_RESULT_HINT` and `STR_DIALOG_EXIT_GAME`. So the level tests should match that convention rather than invent one of their own.

Each constant has to resolve to the same id as the number it replaces. If one doesn't, the test would start checking a different string and could fail, or pass by accident. I still need to check every mapping against the `StringData` definitions, especially the pairs that sit next to each other in the table. These are the two chapter entries, the two map names (340 and 343 are three apart, so `_1` and `_4` look plausible but need confirming), and the two brackets.

Some numbers look like string ids but are not, and they must stay as they are. `Constant.GetKeyChapterLocked(80)` takes a chapter key that happens to share the value 80 with the chapter-2 string. Turning it into `STR_CHAPTER_2` would mix a save key with a text id and tie the save key to the string table. `GetKeyLevelLocked(10)`, the format arguments 22, 10 and 1, the literal texts "02 / 264" and "20", and the `PlayerPrefs` values are data, not string ids. `level.NameMapId` and `level.ModeInfo.NameId` already come from the model and stay as they are. The wrappers also stay unchanged: `NGUIText.StripSymbols`, `string.Format`, and the "1-1 " and " 2-1" prefixes and suffixes.

This is a readability change to tests, not to game code, so no runtime behaviour should move. The work is confined to the assertions and uses only existing `StringData` constants. It needs no new helper or wrapper around `GetString`, which would only add another layer for readers to look through. Going through a lookup by key string would be slower to write, and a typo in it would only show up when the test runs, not when it compiles.

No new test is needed. What matters is that every assertion in the file still checks the same on-screen text. These include the chapter label, the level serial and name before and after the first swipe, the lock description with 22, the detail screen's chapter, direction-and-lap and bracketed mode condition, the not-enough-diamond dialog, and the test-drive-used dialog in both places it appears. The full level test suite should pass with no assertion changing outcome. The constants are compile-time names, so a wrong name fails the build rather than quietly pointing at the wrong text.